The bag widget has no way to fill its item slots. Nothing gives each slot its icon and the player's current count, wires up its tap handler, or starts with the detail popup hidden. Its item-detail text also still goes through the old language accessor and old item field names, which no longer match the current Game and item-table APIs. The bag should show each item's icon and owned count, and show correct localized names and descriptions when an item is tapped.

Right now the only item tap behaviour in the bag is ClickItems. It parses the button's name as an item ID, looks up the Tab_Item and fills the name and info labels through Game.CurrentLanguage using _WordIDName and _WordIDInProp. Elsewhere the codebase is moving to Game.Globalization, Game.DataPool, and item fields sIcon, nName and nDescribe. PropShopBox and ShopWidget are being switched the same way. So the bag has to follow, or its detail text stays on the old API.

I'll add a public Init that loops over _Items. Each slot's name is parsed as the item ID, like ClickItems already does. The slot's BagCell gets the sIcon and the count from Game.DataPool.GetPropsCountByType, with the ID cast to BallGamePropsType. The slot's onClick is bound to ClickItems, and _ItemDetail is hidden so no stale popup shows. This mirrors ShopWidget's prop cell setup and keeps slot identity in the object names. The edge case is a slot whose name is not numeric: int.Parse throws, as the existing comment warns. Whoever opens the bag probably needs to call Init; that caller still needs a look. A test should check that every slot shows the right icon and count, and that tapping one shows the localized name and description.